When an enemy falls backward, the body tilt goes wrong. It flips or jitters between leaning forward and leaning back instead of settling smoothly into the fallen pose. The backward fall should ease steadily toward the intended tilt, every frame, the same way in every character animator.

In the caidoDirection == 2 branch, the code reads transform.eulerAngles.x and runs Mathf.Lerp from it toward caindoRotation.x. It then writes back the negated result. Unity reports euler angles in the 0–360 range, so a tilt written as a small negative value probably comes back next frame as something near 360. Lerping that toward caindoRotation.x and negating it again lands on the opposite side of zero. The tilt ends up alternating sign instead of converging. The fix is to move the negation into the target: lerp toward -caindoRotation.x with Mathf.LerpAngle, which takes the shortest path across the 0/360 wrap, and write the result back unchanged. Plain Lerp with a different sign would still break at the wrap.

Many other animators (Vegeta, Broly, Jiren, Keeru and more) repeat this pattern, so they all need the same edit. A test should step the branch over many frames and check that the x angle moves monotonically toward -caindoRotation.x, modulo 360, without flipping sign.